Code across the inpatient fare and doctors'-advice screens reads the current department and hospital from the shared His instance through a long, repeated cast. That clutters logic such as the audit-department fallback. Reading these values should be short and direct, with no change in behaviour.

When a prescription detail has no approving department (AuditDeptId null or 0), the code falls back to the current department. It also stamps SendDeptId on the generated advice rows. Both read DepartmentIdInt by casting the static `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` and then to long. That pattern repeats in many files for DepartmentId, DepartmentIdInt, HospitalCode and UserName. Other files use the same cast without the outer (long), so this file's extra cast is probably redundant too. I'll write plain `His.Common.His.his.DepartmentIdInt`, relying on `His` resolving to the RenneZa.His namespace from inside it.

Before I drop the object cast, I still need to confirm that `his` is declared with a type that exposes DepartmentIdInt. I also need to check that DepartmentIdInt converts implicitly to long for both AuditDeptId and SendDeptId. The fallback condition and the rest of the row setup stay as they are. The other call sites get the same edit. A test should pin down that the fallback still assigns the current department when AuditDeptId is null or 0, and that generated rows carry it in SendDeptId.